The customizator UI builds a control for each element of the selected character, but changing a control has no effect on the character. Edits made in these generated controls need to reach the character currently being customized, so the player sees the change.

Right now ZS_UICustomizator only keeps the dictionary returned by customizator.GetElements() inside CreateUIForCharacter. It drops the ZS_CustomizatorParent it was handed, so when a generated element reports a new value, the UI has nothing it can pass the value to. I plan to keep the customizator in a field, assigned right after DeleteLastElements, and add a public method that takes an id and an int value and hands them to the customizator's ChangeValue. Going through the UI parent means the element controls don't each need a reference to the character. Holding only the elements dictionary wouldn't be enough, because the change has to land on the owner.

Other files probably need matching changes. ZS_CustomizatorParent needs a ChangeValue(string, int). The element controls need to call the UI's method when the player edits them. If that method is called before any character has been built, the field is null, so that path needs a look. A test should check that after building the UI for one customizator and then another, a change goes to the second one, and that the same id reaches it.